The DAL methods that return choice-question rows are spelled GetChoiceQunestion, while the BLL wrappers that call them are named GetChoiceQuestion. Fix the misspelling so that DAL and BLL use one name. Also clean up unclear local names such as rtrn, so the data-access code reads consistently.

In this DAL class, GetChoiceQunestion(Guid tpid) returns choice-question rows sorted by cq_sort and then cq_number. A sibling DAL class has a method with the same misspelling, taking a tiid. The BLL GetChoiceQuestion wrappers forward to those misspelled service methods, and a comment in the Add path refers to the misspelled name too. I rename the method to GetChoiceQuestion in both DAL classes and update the BLL call sites and that comment in the same change. Otherwise the build breaks, because these are ordinary compile-time calls. I also need to search the rest of the solution for any other caller of the old name, including any reflection or string-based lookup.

While I'm here, I rename the counter in DeleteList from rtrn to result. This is a naming change only. It still counts the keys whose DeleteItem returns true inside the transaction, and it returns that count after Commit. The existing behaviour tests for the query order and for the DeleteList count should pass unchanged. A compile of the whole solution is the real check.